Updating a student exercise file record overwrites the wrong row when an assignment has several attached files. The update only ever touches the first file the database returns for that assignment. Each update should change exactly the record for the file being edited, so other files' data is not clobbered.

The update method in the StuExerFile data access code loads the existing row with `DBContext.StuExerFile.First(op => op.StuExerID == exerFile.StuExerID)`. It then copies the incoming fields onto it, including StuExerID, FileTypeId and ExerFileName. StuExerID identifies the assignment, not the file. When one assignment owns several files, the lookup matches several rows and `First` picks whichever one the database returns first. Editing the second or third file therefore rewrites the first file's record, and the intended row never changes.

The fix is to match on the file's own key, StuExerFileID, so that exactly one row qualifies. I keep `First` instead of switching to `FirstOrDefault`, to leave the not-found behaviour as it is now. It probably throws into the surrounding try. This assumes callers fill StuExerFileID on the object they pass in, which I still need to check. A test should create an assignment with two files, update the second, and assert that only the second changes while the first stays untouched.